The domain layer does not build. The inventory movement-type and source-type enums are declared twice in the same namespace, and the two copies have different members. The inventory movement guard that allows POS sales to go negative names origin values that the origin enum does not have. The insufficient-inventory and not-initialized exceptions have get-only data properties but no way to set them. I want one authoritative definition of each enum that carries every member callers use. I want the negative-stock exception to apply to sales from the actual online and offline POS origins. And the two exceptions should carry their product and quantity data.

Right now this file declares InventoryMovementType and InventorySourceType. Another file in the same namespace declares both again with an overlapping but different set of members, so the compiler rejects the duplicates. Removing the second copy alone would break any caller using members that only it has, such as ADJUSTMENT_IN, RECEIVING_IN, WEB_ORDER_FULFILMENT_OUT, OPENING, STOCKTAKE_LINE, RECEIVING_LINE, the transfer dispatch/receipt lines and WEB_ORDER_LINE. So I keep the declarations here and append the missing members. I also move over the doc comment saying the two enums are independent.

I append rather than reorder, so the existing members in this file keep their positions and numeric values. The other copy ordered things differently. If any column or payload stores these enums as integers, that still needs a look. Anything written against the other copy's numbering would now map differently. My guess is they are stored by name, but I can't confirm it from here.

In InventoryMovement, the check that lets the balance go below zero tests for InventoryOrigin.FRONT_END or BACK_END. InventoryOrigin only has MIGRATION, ONLINE_POS, OFFLINE_POS, WEBSHOP, MOBILE, STORE_ORDER, RECEIVING, ADJUSTMENT and TRANSFER. Both physical POS channels map to ONLINE_POS and OFFLINE_POS, so the rule becomes SALE_OUT or EXCHANGE_SALE_OUT from either of those. The comment gets updated to match. WEBSHOP and MOBILE sales still have to stay at zero or above. InsufficientInventoryException and InventoryNotInitializedException need constructors that set ProductId, plus Required and Available for the first, with base messages "Insufficient inventory." and "Inventory is not initialized.". Without them, throw sites can't build the exceptions with meaningful data.

The same kind of drift appears elsewhere and gets fixed alongside this. Lot policy scope, stocktake line status, receiving classifications, review state and role names all reference members that are spelled differently in their enums. Tests should pin down four things. A SALE_OUT or EXCHANGE_SALE_OUT movement from ONLINE_POS or OFFLINE_POS may end below zero. The same outflow from WEBSHOP, or any other OUT type, throws "Only a physical POS Sale may create negative inventory.". Each exception exposes the values passed to it. And the newly added enum members are usable by the services that reference them.